The UI tests find buttons on the canvas by hard-coded pixel arithmetic: a 40-pixel origin, a 234.8 vertical offset, an 18-column grid and 36-pixel pitch. Each test file carries its own copy with different inset constants. If the program's layout moves, the tests click or sample the wrong spot and fail for reasons that have nothing to do with what they check. Button positions should come from the program itself.

Today RuleTests selects button 4 by dragging from ButtonX(4), ButtonY(4) to the same point. Those helpers compute 40 + i % 18 * 36 + 10 horizontally and 40 + 234.8f + i / 18 * 36 + 10 vertically. JobTests has a near-identical pair with a +2 inset, and it adds 3 or 5 on top when sampling pixels or dragging. Both copies hold assumptions about where the form draws the button grid. The program already has its own hit test, HID.joy.GetButtonRect, which takes the form's "start" point. Asking it for the rectangle keeps the tests in step with whatever the form really draws. It is better than pulling the magic numbers into one shared helper, which would still drift.

So I put a Button(i) accessor on App that returns that SharpDX.Rectangle. Both test files then call it and drop their local helpers. In RuleTests a private SelectButton(i) drags from square.X + 8, square.Y + 8 to the same point. The 8-pixel inset probably keeps the click inside the square and off its edge. The existing assertions on the bytes, and on pixels in JobTests, should pass unchanged. That shows the computed spots and the real rectangles agree.